In the trip planner's date dialog, a cancelled choice comes back later. If I tap Arrive and then cancel, the next time I open the dialog and press OK without touching anything, the trip switches to "arrive". Cancel should throw the choice away, so that OK on a fresh dialog keeps the current setting, such as "leave tomorrow - 09:30".

JP_ShowDatepicker builds the dialog from the HomeScreenPlanTripDateDialog layout. The Leave/Arrive buttons probably write the pending mode into the field temp_time_mode, and OK probably applies it. Cancel closes the dialog but leaves that field alone. So the pending "arrive" survives, and the next OK applies it even though the user never chose it in that dialog. I want the pending mode cleared each time the dialog opens. Doing that at the start of JP_ShowDatepicker covers every way the dialog can close, including cancel and back. Clearing it only in the cancel handler would miss any other dismiss path. I still need to check that OK with a null pending mode keeps the current mode, not some default.

The plan-trip test should pin this down. Starting from "leave tomorrow - 09:30", it opens the date dialog, taps Arrive and cancels. Then it reopens the dialog, presses OK, and checks that the label still reads "leave tomorrow - 09:30". The earlier steps in that test (arrive, then leave, both confirmed) should keep passing unchanged.